In LargeFileDocument, CountNewlinesInRange names its bounds prevSize and endSize, as if it only ever counted a file's growth from an old size to a new one. It actually counts LF bytes over any byte range. The names and doc comment should say that, so callers and readers are not misled about what the method does.

CountNewlinesInRange opens its own FileStream with FileShare.ReadWrite and seeks to the first argument. It reads up to the second argument in 64 KB chunks and counts LF bytes, skipping bare CR. On an I/O error it returns the count so far. The names prevSize and endSize come from a "file grew" view of things. Nothing in the body depends on that: it is a plain half-open range [start, end). So I'll rename the parameters to startOffset and endOffset and update the summary's bracket notation to match.

Behaviour stays exactly the same. The seek target, the toRead computation, the chunking and the error handling are unchanged. C# callers that pass arguments by position need no edits, but any caller that uses named arguments would break and needs a look. There is no new logic to test, so existing tests on tail growth and line counts should pass unchanged.